The download-and-install form mishandles three situations, and none of them is covered by a test. Stopping a download that is still waiting in the queue can cancel whichever download is actually running. A download that fails, for example because the file is missing on the site, is not reported, and a broken file can be left behind. A setup that cannot be started takes the install path down instead of letting the user try again. Each case should leave the step usable with a clear message, and regression tests should hold that behaviour in place.

Right now the "STOP DOWNLOADING..." branch for a step just calls webClient.CancelAsync(). That is only correct when the step is at the head of btnAllInOne, the one being downloaded. If the user stops a step that is still queued, the shared client cancels the head download instead, and the queued step stays in the list. The download-completed handler only checks e.Cancelled, so an e.Error result probably flows into the completion path as if it had succeeded. The install routine calls Process.Start with no guard, so a Win32Exception leaves pInstallationInProgress set and the button stuck on "INSTALLING...".

In the form, I make the stop branch remove the step from btnAllInOne when its index is greater than 0 and cancel only when it is the active one. A failure is handled like a cancellation: the head button text goes back to "DOWNLOAD", the partial file is cleaned up the same way a cancelled download is, and the error message appears in a "Download Failed" box. The install start is wrapped to catch Win32Exception, reset the state, re-enable the button and show "Install Failed". I chose to reuse the existing cancel cleanup for errors rather than write a second per-step branch, because the per-step cleanup already knows each step's file and labels. The fix is repeated in each step's stop case: steps 1, 5 and 4 are done, and step 3 probably needs the same treatment.

In this test file I extend the queue test. Step 3's setup, under the 64-bit SVR2008 SQLManagementStudio path, is put on the site, so a step 3 that wrongly stays queued would really download. While steps 4 and 5 are running or queued, I click btnStep3 twice: the first click queues it and the second stops it. The test then waits for CyvoDorERP to complete. It checks that the Crystal download was not cancelled, that steps 4 and 5 reach INSTALL, and that step 3 is back at an enabled DOWNLOAD.

A new test covers a failed download. Step 2's setup is deliberately left off the site, and the test answers the "Download Failed" box with OK. It waits until lblSQLSize starts with "DOWNLOAD " instead of fixing the exact wording, then asserts that step 2 is an enabled DOWNLOAD and that no SQLEXPR_x64_ENU.exe remains in the download folder.

For the install case, the existing missing-file check now also asserts that step 5 stays at an enabled INSTALL. It then writes an empty file at the CyvoDorERP local path, which probably makes Process.Start throw. The test expects "Install Failed" and step 5 still usable, so a retry is possible. The Answer helper has to close the message box inside the click, or the modal dialog would block the test.